When a ball drops into one of the right-hand pockets (DownRight or UpRight), it gets pulled back out toward the table instead of staying in the pocket. A ball that has gone deep into a right pocket should stay where it is. Only a ball that has not reached the pocket edge should be clamped.

While CheckPositionInPocket is set, the pocket branches for DownRight and UpRight check whether the ball's x is at or beyond 4.372f. If it is, the ball is moved to x = 4.372f and CheckPositionInPocket is cleared. The right pockets lie on the +x side, so a ball sunk further right than 4.372f is the one that meets this condition. That ball gets yanked back to the edge. The comparison points the wrong way for the right-hand side. The clamp should fire only while x is at or below 4.372f. A ball past that point should be left alone. The left-hand pockets probably mirror this with the opposite sign and still need a look.

I'm flipping the comparison to <= in both right-pocket branches and keeping the 4.372f target and the flag reset as they are. I'm not rewriting the clamp as a min or max. A ball exactly at 4.372f still gets clamped, which leaves its position unchanged. A test should put a ball in each right pocket at an x past 4.372f, for example 4.45f, with zero velocity and the flag set. After one frame step it should assert the position is unchanged.